The scoreboard layer's light-building and light-updating code uses unclear local names such as `fullscore`, `scores2` and `cSize`, which makes it hard to follow. Rename them so they describe what they hold, with no change in how the scoreboard behaves.

When building the board, each pair of point-light and fill sprites is wrapped in a `ScoreLight` called `fullscore` and added to `playerScores`. Each light is one point, not a full score, so `scoreLight` fits better. The update method first checks that `index` is inside `scores` and returns otherwise. It then takes `scores[index]` into `scores2`, stores its count in `cSize`, and loops over each `ScoreLight` to adjust the fill sprite's colour. I am renaming these to `playerScores` and `lightCount`. That matches the name the build code already uses for one player's list of lights, so both methods read the same way.

This is only a rename, so the bounds check, loop range and colour handling stay exactly as they are. The one risk is a name clash. I need to confirm that `playerScores` in the update method does not collide with another local in scope there. If `playerScores` turns out to be a field, the new local would hide it, which compiles but can mislead readers. Since behaviour does not change, a successful build plus the existing scoreboard checks should be enough. A quick look that lights still fill correctly for a valid index, and that an out-of-range index still does nothing, confirms it.